The seven-day sign-in test phrases its check in a misleading way. It counts days showing the signed marker, adds one, and compares the total to 7. The check should state plainly that six days are signed and the seventh is still open, so readers and failure messages are clear.

Right now the assertion counts Day1 through Day7 whose IsQian child exists, adds 1, and compares that to 7. It really means "six are signed", but the +1 hides it. When it fails, the reported value is off by one from the real count, so someone debugging has to subtract in their head. Also, nothing explains why the expected total is seven. The test already waits for Day7/Btn and then clicks it, so the seventh day is the open one.

I'll drop the +1 and expect 6 directly, with a short comment saying six days are signed and the seventh's button is open. What the test checks stays the same. The later checks stay untouched: SevenDays reaches 8 within the RunUntil limit of 10, and SevenDays and Diamond are 8 and 430. The test should still pin down that exactly six IsQian markers are present before the click.